Pressing Cancel on the sync form, and answering Yes, works during Enviar but not during Limpar PPC or Limpar PC. In those cases an error box appears instead of a clean cancel. Cancelling from any of these actions should roll back quietly, keep the form open and leave both databases unchanged.

Cancelar rolls back and then disposes SqlTrans and SqlCeTrans, deciding whether to act by checking each transaction's Connection. It also closes QuerieDB and QuerieDBCE in its Finally. It assumes all of these objects exist. When a cancel comes in during the clear operations, SqlTrans, and probably QuerieDB, may never have been created. Reading .Connection on a Nothing transaction then throws. The Catch shows the error box, and the Finally can throw again on QuerieDB.Close.

The fix is to read SqlTrans?.Connection and SqlCeTrans?.Connection and to call QuerieDB?.Close. A missing transaction then counts the same as one with no connection, and the existing checks stay as they are. I prefer this to adding separate IsNothing guards or restructuring how the transactions are created, because it is the smallest change. I leave QuerieDBCE.Close as it is, on the assumption that it is always set, but that needs a look.

The test should cancel during Enviar, Limpar PPC and Limpar PC and check each case. The form must stay open, only the expected three message boxes may appear, and neither side's data may change.